The image-store and media-reference enums use overlapping, inconsistent names for the same sizes and reference kinds. The export code should use the consolidated names so the blob export keeps copying the full drawing and its thumbnail as before.

Today the export path calls HandleBlob twice. It tries ImageStoreFileType.Primary and then ImageStoreFileType.Thumbnail. The thumbnail is always attempted, and the result is true if either file is copied. HandleBlob writes nothing unless m_dataProvider.LoadBlob succeeds with MediaReferenceType.Actual. Other callers use different names for what appear to be the same things. The incremental save path uses Primary and Thumbnail. The pages use Thumbnail with MediaReferenceType.Drawing. The file bucket uses DrawingStoreFileSmall and OriginalStoreFile. The enums are probably being collapsed to one name per size, with Drawing and DrawingThumbnail for the two sizes, and Path as the single way of referencing loaded media.

Here I map Primary to Drawing and Thumbnail to DrawingThumbnail, and I switch LoadBlob to MediaReferenceType.Path. Adding aliases to the enum would leave the duplication in place, so I rename the call sites instead. The same renaming is needed in the incremental save handler and in every UI caller. The other handler pairs Mini with the full drawing and Micro with the thumbnail, so that pairing must still line up after the rename. I still need to check that LoadBlob under Path fills the reference that GetBlobFileLocation and the copy expect. A test should pin down that the export returns true when only one of the two files copies, and false when neither does.